When GifCapture fails to open its editor during test fixture startup, the fixture throws a timeout exception. The program is stuck in a dialog and can't be unloaded, so the test run hangs or misbehaves instead of ending cleanly. The run should stop at once with a readable message and a failure exit code.

The fixture starts GifCapture on a background STA thread. It then waits up to 60000 ms on objStarted for the editor to appear. If the wait fails, it throws a TimeoutException. That exception only fails the fixture. The program is probably sitting in a modal dialog on its own thread, so it can't be torn down. Whatever the test host does next, whether retrying, running other tests or unloading, will likely hang or fail in confusing ways.

Since nothing useful can follow, I'd rather end the process outright. I'll write "GifCapture did not open its editor." to the console so the reason is visible, then call Environment.Exit(1) so the run reports failure. A comment will record why we exit instead of throwing. The rest stays as it is: the tray check through TryWaitFor and the restore via objNotifyContextMenuStrip_OpenForm. This path is hard to unit test. The main check is that a forced startup hang ends the run with code 1 and prints the message.